The landscape migration check repeats the wrapper executable's name and the migration DLL's name as literal text in log messages and in the tool path. If either file is renamed, the logs and path can silently disagree with what is actually launched. Each name should have one definition, and the current output should not change.

Right now `ExecuteLandscapeMigrationCheck` starts the process through the `LandscapeMigrationWrapper` constant. But the verbose "Try to start external executable …" message and the text passed to `Log.LogException` both spell out "LandscapeMigration32Wrapper.exe" by hand. `SapGuiMigrationToolPath` does the same thing with "landscape_migration.dll", appending it after `SapGuiDirPath` and a backslash. Nothing is broken today. The risk is drift: renaming the wrapper constant would leave both log lines naming a file that is no longer started, which misleads anyone diagnosing a failed migration.

I'll build both messages from `LandscapeMigrationWrapper` and build the path from a `MigrationToolDll` name constant. I need to make sure that constant is declared next to the wrapper constant and holds exactly "landscape_migration.dll". I'm using plain concatenation rather than interpolation because it matches the surrounding code. The quoted `SapGuiDirPath` argument and the rest of the process setup stay as they are.

The result must be byte-for-byte identical. A test should pin two things. First, `SapGuiMigrationToolPath` equals `SapGuiDirPath` plus "\landscape_migration.dll". Second, the logged messages still end with "LandscapeMigration32Wrapper.exe".